The inverter state texts in the resource file have new key names, and some states now use different wording: fault is shown as "error", no data as "no state", run as "running", and switched off as "shutdown". The helper that turns an inverter state into its localized label still uses the old keys, so the project no longer builds. Callers such as value converters also need one way to get the localized label of any enum value. That covers inverter states and error types, and any other enum should simply show its own name.

Today the state-to-text helper switches over InverterState and returns old resource properties such as InverterStateActivation, InverterStateFault and InverterStateNoData. Those keys have been renamed to the underscore form, like InverterState_Activation. Four states now point at differently worded texts. FAULT uses InverterState_Error, NO_DATA uses InverterState_NoState, RUN uses InverterState_Running and SWITCHED_OFF uses InverterState_Shutdown. I update each case and keep the "-" fallback for anything the switch doesn't match, including undefined numeric casts.

For the shared entry point, I add a method that takes an Enum plus the resource Type and dispatches on the runtime type of the value. An InverterState goes to the state helper. An ErrorType goes to the existing error-type helper, which already documents that only hint, error and break have texts and that everything else shows "-". Any other enum returns ToString(). I don't look keys up by reflection against the resource type. The key names don't follow the enum member names, for example FAULT maps to Error, so the explicit switches stay the single mapping. The resource type argument is accepted but not used yet, probably so converter call sites can pass it. A null value would fail on ToString(), so the callers need a look.

Elsewhere a reference to PortalWindow.IncorrectDateFormatMessage gets the Resources prefix, probably because of a name clash with the window class. Other uses of the renamed resources need checking too. Tests should cover every InverterState mapping, especially the four reworded ones. They should also check that an undefined state gives "-", that ErrorType goes through the error-type helper, and that an unrelated enum returns its name.